After reloading the file-association profiles in the main window, the list of pending changes does not visibly update. The reload reuses the same list, so the view keeps showing stale entries. A reload should show the freshly computed list of changes.

Right now `_listChanges` is a readonly field. The load routine calls `_listChanges.Clear()` and then fills it again while iterating over profiles. After a reload the code raises a property-change notice for `ListChanges`. Because the getter returns the same instance, a WPF binding probably sees an unchanged reference and skips refreshing the items. A plain `List<AscChange>` raises no collection-change events, so the grid or list keeps showing what it had before.

One fix would be an `ObservableCollection`, but that changes the public property type and may affect other code. The smaller fix is to drop `readonly` and assign a new `List<AscChange>` at the start of each load. That way the existing notice carries a new reference and the binding rebinds. The doc comment on `ListChanges` describes the in-place behaviour, so it needs rewriting to match. Anyone holding the old list reference now keeps a stale copy, and that still needs a check. A test should load, change the profiles, reload, and confirm that `ListChanges` is a different instance with the new contents.